Many files in the Contacts and Windows modules carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and slows reading and refactoring. These stale imports should go, with no change in behavior and a clean build.

This file imports Torravan.Desktop.Modules.Core.Session, the ActiveInteraction.Emails view namespace, Modules.Windows.Services and Torravan.Enterprise.Model.Contact. As far as I can tell, none of the types in this file come from them. The same pattern runs through the sibling contact-history, customer-helper, ContactHandling, options and interaction-view files. I am removing only the directives that nothing resolves through, rather than reorganizing or sorting the rest. That keeps the change reviewable and limits the risk to compile errors, with no change at runtime.

The main risk is a type or extension method that is reached only through one of these namespaces. Extension methods are easy to miss, so the compiler is the check, across every build configuration. In the options file I am also dropping the ModeListView enum. Before that, I still need to confirm that nothing else references it. The test is that the solution builds warning-free and that the existing contact tests pass unchanged.